Loading a saved world costs more than it should and can lose data. Every tile, string tile and toggle state placed from the files gets queued to be written back and redrawn, even though the files already hold them. The loader then empties the write queues of tiles, objects and tile states once per frame. That throws away anything else that was legitimately queued in the meantime. Loading should only put the saved contents into the grid, queue nothing for saving, and leave the write queues alone so that no other pending write is dropped.

Right now `Row__Area` places every tile run and string tile through `mag.tile.change.Add`. Toggle rows go through `mag.tile.toggle._State`. Both paths are meant for live edits, so they queue the entry on `mag.data.write`, and the change path probably also schedules a redraw. To stop the loaded data from being saved straight back, the loop calls `Write__Clear` every frame, which clears `write.tiles`, `write.objects` and `write.tile_States` wholesale. That is a blunt fix. It does the queueing work and then discards it, and it cannot tell the loader's entries apart from ones any other code queued during those frames.

The cleaner route is never to queue in the first place. For tiles, I want the loader to call a tile-manager setter, `Tile_Set`, which writes the grid without saving or redrawing, with an overload that takes the string for `_string` tiles. I'll reword the summary on `Row__Area` to say so. For toggles I'll set `tiles[x, y, depth].toggle.state` and `.direction` in place. The depth comes from `_Tile.tiles[tile_Id].depth`, as it did before. I'll keep the grid guards the old call probably applied: if `Inside_World_Y(y)` fails I return, and `X_Loop(ref x)` wraps the column. With both paths quiet, `Write__Clear` and its call in the per-frame loop can go. Objects still go through their existing branch, and whether that one queues writes still needs a look, because clearing `write.objects` would no longer cover it.

A test should load a saved world and check three things. After loading, the three write queues are empty without anything having cleared them. An entry queued by other code during the load survives. Toggle state and direction land on the right cell, an x beyond the width wraps, and a y outside the world is skipped. Tiles in multi-cell runs and string tiles with their text should round-trip unchanged.